The album (picture book) screen has no test coverage. That matters because the "new entry" badge logic only scanned the first 29 entries, so a new last entry went unflagged. We need tests that build a real album page with list items, page arrows and the shared menu scaffolding, and that check thumbnails, titles, counts, and the rare, new and movie markers.

The test host already builds a ScreenManager with its footer, its named buttons (ButtonReturn among them) and a fall-through catcher. Menu scenes also expect two more things to exist: the level-1 TestRegistryData registry, and an AcFadeControll with a UIPanel that carries a BoxCollider. Every album test would otherwise repeat that setup. The list items and the page arrows also each need an AcButton with a trigger and an EActionType array. Setting eKind afterwards means fetching the AcEventAction that sits next to it. So I'll add a Menu() helper that returns the fade, and an Action() helper that adds the button, sets trigger and actions, and returns the AcEventAction so callers can set eKind and ESceneType.

ButtonReturn probably needs an AcButton as well, since menu scenes likely wire it up. I'll give it one in Screen. The tests should cover the last entry's new badge, which pins the loop-bound fix (29 to 30) in AccessorAlbamSaveData.IsNew. They should also check sprite names, atlas, title colouring for caught and unknown entries, the count text, and the visibility of the rare, new and movie markers.